Each test class that plays scenes repeats its own cleanup and small helpers, such as a vector-closeness assertion, removing the leftover LoadFlag object, and releasing input. Some classes miss part of that cleanup, so one test can leak state into the next. Every scene test should start clean, without each class repeating the work.

Right now VisitTests implements System.IDisposable. Its Dispose walks Engine.Objects, deactivates and destroys any object named "LoadFlag", and steps a frame. The class also defines a private static Near for comparing Vector3s within 0.01. PartsTests has its own copy of that Dispose, which also releases every KeyCode and mouse button 0. CatchTests has its own Near. Because the copies differ, VisitTests never releases held keys or the mouse, so a test can probably inherit pressed input from an earlier one.

I'm moving Dispose and Near into the shared Play base class and having Play implement IDisposable. Every subclass then gets the same full cleanup, including the key and mouse release VisitTests lacks. In VisitTests I drop the IDisposable declaration, Dispose and Near. Calls to Near keep working through the protected base method. Its failure message becomes the "expected …, was …" wording. A test should check that the LoadFlag count is zero after disposal and that Near still passes for vectors within tolerance.